In MarketSimulator, the method that picks when the next market event fires is named as if it produced a market tick. That misleads anyone reading CheckForEvents. It should carry a name that says it schedules the next event, with behaviour unchanged.

CheckForEvents treats data.nextEvent of zero as "nothing scheduled" and calls GenerateNextMarketTick. It calls it again after an event fires or after no spec turns out to be valid, so a new time is drawn either way. That method reads the event frequency from the game settings. When it is above zero, it draws a gap from an integer Random.Range that excludes 400, roughly 200..399 ticks divided by the frequency. So it schedules the next event and generates nothing. The name clashes with the nearby comments about market ticks landing exactly on a value, which are a separate idea.

This is a rename only: the method and both call sites in CheckForEvents. The body and the frequency-zero path stay as they are. Other callers elsewhere in the project still need a search, though it is probably private to this class. A test only needs to confirm that scheduling still happens when nextEvent is zero and after an event fires.